The FSO update window for a drive can read module and package data, but it cannot show progress for the rest of its steps. There is no progress display for uploading an FSO package, for verifying it afterwards, or for the safety backup taken before the update. The shared progress provider only covers the plain backup, restore and firmware upload flows. The FSO flow needs those three progress views too, and they should behave like the existing ones: same sleep prevention, cancel button and progress text. That way the user gets a consistent experience across all long-running drive operations.

The provider today builds progress view models for backup, restore and firmware upload. Each method checks its inputs and resolves a named IWorkHandler from the Unity container with ParameterOverride values for that handler's constructor. It then wraps the handler in a DeterminateProgressViewModel using the class's fixed settings: preventSystemSleep, showCancelButton and showProgressText. Backup and restore use fixed grid headers, while uploads take the caller's header. GetRestoreBackupProgressViewModel returns null when the drive is null. The FSO window needs three more kinds of progress: the FSO upload, the FSO verification, and a safety backup. Nothing produces them today.

I add these to this provider rather than writing another FSO-side class. The new FsoDataReadingProgressViewModelProvider in the FSO namespace hardcodes its own settings, and copying that for upload, verification and backup would scatter the same constructor call across more classes. Here they inherit the fixed settings the rest of the firmware manager uses. So the class also implements the interface the FSO module asks for, FSO.IDeterminateProgressViewModelProvider, and gains a using for FSO so that IFsoPackageReader and IFsoWorkHandlerContext resolve. The common IDeterminateProgressViewModelProvider stays as it was.

The upload and the verification handlers take the same constructor parameter names: drive, fsoPackageReader and fsoWorkHandlerContext. So I put one private GetFsoProgressViewModel helper behind both public methods. It takes the registration name ("FsoFirmwareUploaderWorkHandler" or "FsoVerifierWorkHandler") and uses the caller's progressNameXPath as the header, the way uploads already do. The safety backup is closer to the normal backup. It resolves "SafetyBackupWorkHandler" with overrides for drive and backupParameterFileName, and uses backupGridHeader. The override name is not the method's parameter name, backupFileName. It has to match the handler's constructor, and I still need to check that against the handler. A mismatched name in Unity does not fail here. It shows up only when the container builds the handler.

On inputs, the FSO helper returns null for a null drive, like the restore path. It does not check the package reader or the context, so a null for either is passed to the handler as is. The safety backup returns null for either a null drive or a null file name provider. Callers have to expect a null result. I still need to check how the FSO window view models react when they get one. FsoReadingInformationViewModel, for example, subscribes to PropertyChanged right after Create and does not check for null first. Whatever the new upload, verification and backup callers do will need the same check. The estimated time in minutes is passed straight through in all three cases.

Outside this class, the container must register the class under the FSO interface. It also needs registrations for the three named handlers, under exactly the strings used here. The FSO module that consumes these methods needs to call them with the context and reader it already holds, as FsoFirmwareLoaderViewModel does for the reading step.

Tests should cover these cases. A null drive gives null from all three new methods, and a null backup file name provider gives null for the safety backup. Each method resolves the expected handler name with the expected override names and values. The FSO methods use the passed progressNameXPath as the header, and the safety backup uses the backup header. The estimated time reaches the view model unchanged. A container-level test that resolves each named handler with these overrides would catch a parameter name that drifts from its constructor.